Item categories are passed as bare integers (1, 2) when items are built in MainVn and Shop. Readers can't tell what each number means, and any integer slips through. Item categories should be a named set, such as "important" or "mission", so the intent is readable and checked.

Right now the Item constructor takes its fourth argument as an int. The two hardcoded items in MainVn's setup pass 1 and 2, and Shop passes the same literals, so the meaning of each category lives only in whoever wrote those calls. Anyone reading or extending the item list has to guess, and a typo like 3 would compile silently. I'll give the type a proper ItemType enum, with IMPORTANT and MISSION for the values these call sites need. I'm choosing that over named int constants because the compiler then rejects stray numbers at every construction site.

The Item class itself has to change: the constructor parameter and the backing field. Probably also anything that compares or switches on the type, which still needs a look. Both MainVn and Shop build "i0001" as IMPORTANT and "i0002" as MISSION. Those two must agree, since they describe the same items. A test should build each item and assert that its type reads back as the intended enum member.